The test helper in this login test class is named `Do`. It takes a list of runner commands, clears the captured output, runs each command, and returns what was printed. The name describes the action but says nothing about the return value. So lines like `Assert.Contains(..., Do("wait 0.1", "show"))` read poorly, and a reader has to check the helper to learn that it returns text. I want the helper renamed so its name says it yields the output of the commands and the assertions read naturally. This is part of a wider naming tidy-up across the test files.

Right now the private helper `Do(params string[] a_commands)` clears `m_s.Output`'s string builder, passes each command to `m_s.Runner.Execute`, and then probably returns the text collected since the clear. Every use in the login test consumes that string, either inside `Assert.Contains` or stored in `shown`. The name hides this. It reads as fire-and-forget, and "Do" is generic enough that it could mean anything. The behaviour is fine. Only the name is the problem.

I'm choosing `OutputOf` because each call site then reads as "assert the label is contained in the output of these commands". I could keep `Do` and add a comment, or split it into an execute step and a separate read of `m_s.Output`. A comment doesn't help at the call sites, where the confusion actually happens. Splitting would add lines to every assertion, and the clear-then-run-then-read ordering would have to be repeated correctly each time. A rename keeps the single-call shape and changes nothing at runtime.

The helper is private, so the only callers should be in this class: the first "show", the guest login, the Facebook login, and the no-such-user case that assigns `shown`. I still need to search the class for any other `Do(` calls so none are missed. The same tidy-up touches other test files. There I'm dropping the issue numbers from the header comments and renaming `l_user3` to `l_joiner`, since that variable can hold "U1". Those are independent of this rename. No new test is needed. The existing assertions pin the behaviour, and they should compile and pass exactly as before.